Several kinds of failed feed read are reported as successful or are not reported at all. If the database cannot be reached when a read starts, the status box says "Feed read successfully." and the failure only goes to the error log. If two locations share a topic, the exception ends the read, but its message never reaches the status box or the stored agent status. When a stop lists the same route in both directions, that stop-and-route item should keep only the first list it gets. A location that fails to read should keep the items already stored for it. Operators rely on the status to know whether the feed is current.

Today `backgroundWorkerDatafeed_DoWork` calls `DBInit`, then returns early if `DBConnect` fails, without setting `errMsg`. `RunWorkerCompleted` only looks at `errMsg`, and when it is empty it becomes "Feed read successfully." So a database that is down reads as a good run. `ReadFeed` is called without any guard. The `dataTransit.Add(transit.topic, ...)` call sits outside the per-location try, so a repeated topic throws out of `ReadFeed` and out of the worker. That skips `DBDisconnect`. `RunWorkerCompleted` ignores `e.Error`, so the message is lost and the run probably shows as a success too.

I want `RunWorkerCompleted` to treat `e.Error` as the last error and copy its message into `errMsg`. That fits the existing rule that only the last error is reported and earlier ones stay in the log. I could wrap the `Add` in the per-location try instead. But that would quietly skip a misconfigured location and bury the problem. Letting it end the read and surfacing the message is more honest. `DoWork` sets a fixed "Could not connect to database." message on connect failure. `ReadFeed` runs in a try/finally so the connection is always closed. I update the comments in `ReadFeed` so they describe the new behaviour. The item keyed by stop id and route id keeps the first direction list found. The second one must not replace it or produce a duplicate `datafeedChar`. I still need to check how the route-building code and the write-back handle a repeated id, and whether a failed location's empty route list could remove its stored items.

The tests should pin down several things. For the Wall St case, route 4 at `R1-4` must end up with three direction tags, all "Woodlawn", in ID order. For the failure test, the first read must succeed before the wrong token is typed. The 401 case must then keep the 3 stored `custom` rows, and the 401 text must appear in the status box, in `agent_status`, and in ErrorLog.txt. With a wrong MySQL password, the status must end with "Could not connect to database." and `agent_status.ok` must be 0. I should confirm that the status write-up still reaches the database in that case.

Finally, I add a second "Downtown" row to `gridLocations`, save it, and read. The status should then contain the framework's "same key" text, and `ok` should be 0.